When focus is in a text editor inside a scrollable form that is also scrolled sideways, Page Down and Page Up jump the horizontal scroll position instead of keeping it. They should move only vertically by a step and leave the horizontal offset where it is.

In the key handler, Page Down and Page Up (Keys.Next and Keys.Prior) build a new AutoScrollPosition from the current one. The getter reports offsets as negative values and the setter expects positive ones. The Y coordinate already accounts for this: it is negated and then shifted by 50. X, however, is passed back unchanged. Whenever the form is scrolled horizontally, the setter receives a negative X, which does not match the current offset, so the horizontal position jumps.

The fix is to negate X the same way Y is negated. I am not using a separate stored horizontal offset, because that would duplicate state the control already tracks. At X = 0 the behaviour is unchanged. Other forms use the same pattern and need the same correction. A test should scroll a form both horizontally and vertically, press Page Down and Page Up, and check that the horizontal offset stays fixed while the vertical one moves by 50.